The backing fields behind IsDeepScanned, IsDeepScanActive and ConfigForm in this BACnetModel class have opaque names (ia, ib, ic). They tell a reader nothing about what they hold, which slows maintenance and invites mix-ups. Give them meaningful names without changing behaviour or marshalling.

Right now IsDeepScanned reads and writes a private bool called ia, IsDeepScanActive uses ib, and ConfigForm uses an object called ic. The properties and their U1 marshalling attributes are fine. Only the field names are the problem, because they say nothing about meaning. The protected m_catSaver field already uses the m_ prefix, so I'll follow that style: m_isDeepScanned, m_isDeepScanActive and m_configForm. Each new name matches the property it backs. I'm leaving the public property names, their types and the MarshalAs attributes on the accessors as they are, so the interop surface stays the same.

These fields are private, so the only references to update should be inside this class. I still need to search the rest of the class for any other use of ia, ib or ic, such as constructors or reset logic. Reflection or serialization that looks fields up by name could also break, so that needs a check too. A test should confirm that each property round-trips its value, and that the two bool properties stay independent of each other.